Two bugs to fix. Replaying an earlier level overwrites the saved progress with that level's index, which locks every later level the player had unlocked. Also, a player who turns the controller on when the level starts cannot start a pad by dwelling on it. Both should work, and tests should cover them.

Right now SavingSystemStaticLibrary.SetReachedLevelIndex writes the given index to PlayerPrefs every time, so finishing lvl03 after reaching level 22 drops the save back to a low index. The fix belongs in the setter: it should only write when the new index is higher than CheckReachedLevelIndex(). I prefer that to guarding each caller, because every level-end path then gets the same behaviour. In the level-end test I'll seed the save with SetReachedLevelIndex(22), replay lvl03 through Pad2 and the Door, and assert that the value is still 22. The existing assertion that a fresh run gets 4 still holds, since 4 is above whatever was stored before.

The controller case is different. The current test switches the controller on partway through play. Dwelling on a pad probably fails when "controller on" comes right at start, before the scene settles, but I still need to check the input setup code for that. The test should start lvl03 with the controller already on, wait 2.5, look at Pads/Pad2, and expect to land there after 0.7 seconds, which covers the half-second dwell.